In the brand list screen, pressing the left or right page arrow sometimes turns more than one page. This happens after the list setup runs more than once. Each click should move exactly one page, however many times the list has been set up, so paging stays predictable.

Right now ButtonAddListener attaches PageLeftArrowClick and PageRightArrowClick to the onClick of Left_Arrow and Right_Arrow with +=. The existing comment says this adds another handler on every call. Because FirstAction can run more than once, the delegates stack up, and one click fires several page turns. The item handlers in the loop below already use =, so running setup again replaces them instead of stacking. I'll do the same for the arrows by assigning the handler directly. That is simpler than removing with -= before adding, and it matches the pattern already in the method.

One thing assignment costs: any other handler that some other code puts on those arrows' onClick would be overwritten. That other code still needs a look, but probably nothing else uses these arrows. A test should call setup twice, click each arrow once, and check that the page index changes by exactly one.